On a section change record, the "change from" section is only filled in by the save logic, so it stays blank while the user picks a student. When an existing record is saved again, it is overwritten with the student's current section, which is by then the new one. The record should always show the section the student actually left.

Right now the StudentName setter just stores the StudentSection. ChangeFrom only gets a value in the save routine. There it is copied from _objStudent.SectionName just before that student's SectionName is switched to ChangeSection. For a new record that copy is correct. On a later save of an existing record, though, the student has probably already been moved, so ChangeFrom ends up equal to the destination section. The original history is lost.

I'll set ChangeFrom inside the StudentName setter, but only when SetPropertyValue reports a real change and IsLoading is false. That way, loading from the database never clobbers the stored value. Clearing the student also sets ChangeFrom to null. In the save routine I'll keep the copy, but guard it with Session.IsNewObject(this), so it fills the value for new objects and leaves saved ones alone.

Tests should cover three cases. Picking a student fills ChangeFrom at once. Re-saving an existing record leaves ChangeFrom unchanged. Reloading the object keeps the persisted ChangeFrom.